Three lookups in the import facade still throw NotImplementedException ("J6"). They are GetDeducteeIDBasedonNamePanF005, GetEmployeeMaxPanRef and GetEmployeeSerialNo. Any import path that calls them fails.

Each one needs to return real data from the database:
- GetDeducteeIDBasedonNamePanF005 returns the deductees of the given branches, and leaves out those who are already employees unless employees are asked for.
- GetEmployeeMaxPanRef returns, for every branch, the last NOPAN-style PAN reference given to its employees, or an empty string.
- GetEmployeeSerialNo returns, for each requested branch, the highest employee serial number, or 0.

The employee and salary imports depend on these lookups to match deductees and to number new records.

Right now each of the three methods just throws NotImplementedException("J6"). Nearby methods already follow one pattern: a single DB.ExecuteDataTable call with @p0/@p1 parameters, where branch codes come in as a comma-separated string and are expanded with string_to_array. I'll write all three the same way rather than parse the codes in C# or build IN lists, which keeps them in line with the sibling facades. A deductee counts as an employee when an EMPLOYEE row with its DEDUCTEEID exists. I'll use that same EXISTS test here so the meaning matches elsewhere.

For GetDeducteeIDBasedonNamePanF005 I join DEDUCTEE to COMPANYBRANCH and return the ID, branch ID and code, name, PAN and reference number. The name and PAN columns are aliased to NAME and PAN. The employee filter becomes "@p1 OR NOT EXISTS", so a true withEmployee keeps everyone. I order by DEDUCTEEID so the caller's matching is deterministic, because duplicate name/PAN pairs could otherwise come back in any order.

GetEmployeeMaxPanRef takes no branch argument, so it starts from COMPANYBRANCH and LEFT JOINs to employee deductees whose PANREFERENCE is LIKE 'NOPAN%'. With the filter inside the join condition rather than in WHERE, every branch still appears, with coalesce giving ''. Taking max over strings works only because the references are fixed-width, in the NOPANnnnnn form, and that probably deserves a check against how they are generated.

GetEmployeeSerialNo does the same, but restricted to the requested codes, and takes max(E.SERIALNUMBER) with a fallback of 0. That way a branch with no employees starts numbering from 1 instead of dropping out of the result. A requested code that matches no branch simply returns no row, so callers should cope with that. Tests should pin down these cases:
- the employee exclusion in GetDeducteeIDBasedonNamePanF005
- branches without employees getting '' and 0
- non-NOPAN references being ignored
- the max serial winning when a branch has several employees

The salary import tests that insert employees should exercise this end to end.